The private helper in the settings popup that persists slider volumes is named as if it only handles music, yet the SFX slider also calls it. Rename it so the name matches what it does and the code doesn't mislead readers.

Right now both OnMusicValueChanged and OnSFXValueChanged read their sliders directly and pass a parameter name and value to SetMusicDataValue. That helper writes the value to PlayerPrefs under whatever parameter name it gets and saves at once. It is generic over music and SFX, but its name suggests it only touches music. Someone reading OnSFXValueChanged could easily think SFX is being stored as a music setting. The fix is purely a rename to SetVolumeDataValue, which sits naturally beside the existing mixer-volume helper above it.

The method is private, so the only callers should be inside this class: the two slider handlers. I update both together. Behaviour does not change, since the same PlayerPrefs keys are written and saved. A test would only need to confirm that moving each slider still stores its value under the matching parameter name.